The RTSLTypeModel serialization code for particle system modules does not build against the ProtoBuf library the project ships with. Every place that writes or reads a varint field (enum modes, booleans, integer counts, packed lists) names a wire type member that this library does not seem to provide. I want these serializers to compile and keep producing the same bytes, so saved scenes stay readable and the runtime save/load path works again.

Right now, each Write for an enum or scalar field calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before WriteInt32 or WriteBoolean. The packed-list readers also pass the same member to ProtoReader.HasSubValue. In the ParticleSystemCurveMode branch (field 257) and the two ParticleSystemGradientMode branches (field 256), a nonzero mode is written this way and zero is omitted. The problem is probably just the enum member name: the ProtoBuf build in this project most likely spells the varint wire type as WireType.Variant, so every Varint reference fails to resolve. I'll rename the member at each call site instead of adding a Varint alias or swapping the library. That keeps the fix local and does not touch a shared dependency. Both names should stand for the same numeric wire type, though I still need to confirm that in the library source before I rely on the wire format staying unchanged.

This spans several files that share the partial RTSLTypeModel class: boolean flags like enabled, separateAxes, damping and remapEnabled, integer fields like octaveCount and numTilesX, the enum quality, and the packed long and enum list readers. I need to catch every occurrence, or the build will still fail. The existing zero-omission logic stays as it is. A test should round-trip a module with a nonzero curve mode and a nonzero gradient mode and check that both come back. It should confirm that zero modes are absent from the output and read back as zero on a fresh instance. It should also compare the bytes against a known-good encoding.